The estimate-detail data access builds several SQL statements by formatting values straight into the command text. This covers the search filters on ID, level, row number and deleted flag, the deleted flag and ID in the update, and the ID in the delete. Other values in the same statements, such as the LIKE filters and the update columns, are already passed as command parameters. The goal is for every value in these statements to go through parameter binding, so the handling is uniform and the command text no longer changes with the data. The estimate header and trading-partner classes should be brought into line the same way.

Right now the search routine assembles its WHERE clause in a StringBuilder. For ID, 階層, 行NO and 削除 it appends the value with string.Format, after ConcatWhereAnd supplies the joining keyword. The 作業管理NO and 作業項目NO filters go through the Like helper with named placeholders such as @WorkNo and @ItemNo. The update statement gets its column values from SetParameters, but it still formats Common2.BoolToInt(Rec.削除) and Rec.ID into the SET and WHERE text. The delete loop rebuilds CommandText with the ID inlined on every iteration. So the search and update statements are half templated and half concatenated, and the text differs for every value.

I want each of these spots to use a placeholder, with the value added to the same command's Parameters collection. The names are @ID, @Level, @RowNo and @Del. They must not clash with names the Like helper or SetParameters already use, and @WorkNo, @ItemNo and the column placeholders are different, so that holds. I am not introducing a general builder abstraction. The Like helper already shows the local pattern of appending text and adding a parameter together, and keeping each condition self-contained matches it. For the update I pass Rec.削除 directly rather than through BoolToInt and let the provider map the bool. That should store the same value in a bit or integer column, but the column type is worth confirming.

The edge case I care about is command reuse inside loops. The delete loop uses one Command for every record, so adding @ID each time would fail on the second record with a duplicate name. I clear Parameters before adding. In the update loop, SetParameters runs before @Del and @ID are added. Whether it clears the collection first still needs a look, because if it does not, updating several records in one call breaks the same way. The filter parameters in the search are only added when their condition is appended, so no unused parameters are sent.

The estimate header (tbl見積) and trading-partner (mtbl取引先) classes have the identical shape, including the ID and 削除 filters, the update tail and the delete loop. They get the same treatment. Tests should confirm that searches by each filter, alone and combined with the LIKE filters, return the same rows as before. They should also check that the update correctly writes 削除 both true and false for the right ID. Finally, deleting or updating several records in one call should succeed and affect exactly those rows.